The StepResult enum is being moved to a single, consistent set of outcome names: Passed, Failed and Unknown. The older names Pass, Fail, None, TestError and Error are being dropped. This file's CIT log parsing still compares limit checks against the old names. It needs to use the new names so the project builds and reports results the same way as before.

The log-parsing loop scores each row by calling CheckLimits and comparing the result against StepResult.Pass. If the row's text verdict isn't "pass" but the limit check passed, it logs a warning, records a synthetic "_FROM_LOG" limit, and forces the line to Fail. The overall result starts as Unknown. The first scored row sets it, and after that only a Fail can overwrite it, so one failure sticks. These references break once the enum names change, so I'm switching them to Passed and Failed. Unknown already matches the new vocabulary and stays.

This is a pure rename here, and the control flow has to stay exactly the same. With no scored rows the result remains Unknown, and the "_FROM_LOG" override still fires only when the text verdict disagrees with a passing check. Other files fold the old None into Unknown and TestError/Error into Failed, which changes behaviour there, but nothing like that applies in this file. Any remaining users of the old names elsewhere in the project probably still need a look. A test should confirm the sticky Failed result and the Unknown result when no rows are scored.